On a fresh machine the main window's startup does not reliably reach the normal trial state. When the per-user settings value has never been written, startup treats its absence as stored data and breaks. The lookup of the program's own executable also uses a casing that may not match the file on case-sensitive file systems, and the machine-ID call does not resolve cleanly. First-run startup should work and open the full window.

In the startup routine of MyActivities, the registry read for "HKEY_CURRENT_USER\TestKey99" / "TestValue" passes 0 as the default. When the value is missing, strRegKeyvalue becomes "0". The following `<> Nothing` test compares against an empty string, so "0" counts as present and goes to DecryptData, which probably cannot decode it. The same happens at the second read before Convert.ToInt64. With Nothing as the default, a missing value stays Nothing, the Else branch writes a fresh entry, and the later read gets real data. I change both reads in the same way so they agree. A string default such as "" would also work, but Nothing reads more naturally next to the existing check.

Two smaller fixes go with it. The executable path now ends in "\Evtelor.exe" to match the file's likely casing, since a case-sensitive file system would not find ".Exe". The GenUserID call is qualified as MyFunctions.GenUserID, because the unqualified name probably does not resolve where the code now builds. The import change elsewhere, to System.Deployment.Application, probably belongs with that, but it needs a check. A test should open MyActivities with no prior registry value. It should confirm that the welcome line is spoken, that TabControl1 is enabled with its tab pages, and that the registration menu item is enabled.